Several UI tests each copy the same block of steps that opens a screen the way FormMain.SettingMdi does. The copies have already drifted: some skip setting the form name, others skip the calculation hooks. Every test should open a screen the same way.

In this test, the 基本情報 Tab test builds a Table_KKIHON and then walks through ControlScroll, setting Name to "KKIHON_KIHON", attaching no-op handlers for the state events, and Show. ListMoveTests already has a private Open<T> that does exactly this and returns the form. Other tests repeat the same steps by hand, with small differences. Some attach BeforeCalcurate and AfterCalcurate, and the KOC050 test never sets Name. I'd rather not write yet another helper in another class. Instead I'll make ListMoveTests.Open internal, move the explanatory comment into its summary, and have it also attach the two calculation handlers. That way it covers every screen the tests open.

Here, the using statement just wraps Open(new Table_KKIHON(...), "KKIHON_KIHON"). Open returns the typed form, so the reflection lookup of row1 and the move to KKIHON_T_1_3_1 stay exactly as they are. The other screens in the test suite switch over too, each passing its own name. The test still has to show that Tab skips past the calculated cell and that Shift+Tab comes back.